When ValidateCommand receives a command that is already bound to a different SqlConnection than the one passed in, it runs the validation on that other connection rather than the one the caller supplied. Validation should always run against the given connection, and afterwards the command should be bound to whatever connection it had before the call.

Right now ValidateCommand only binds aCommand to aConnection when aCommand.Connection is null. It records that in lTempConnectionReset, and the finally block sets the connection back to null. A command that already holds some other connection keeps it. It then runs against that connection instead of aConnection, and that one may be closed or may lack the session setup done by lImplicitCommand.ExecuteNonQuery on aConnection. I'll replace the boolean with a saved reference, lCommandConnection. I assign aConnection whenever it differs from the current connection, and in the finally block I restore the saved reference when it differs from aConnection. The null case falls out of this: a null saved value is not equal to aConnection, so the command goes back to null as it does today.

Tests should cover three cases: a command with no connection, one already on aConnection (left untouched), and one on a foreign connection. Each should check that execution happens on aConnection and that the original binding returns even when the validation throws.